The lobby screen's code is hard to follow because many members of shared UI types carry meaningless names: the texture loader, a text button's sprites, label and colour setter, a text sprite's bold and alignment settings, a toggle's value, change event and enable/disable calls, and a scroll list's bounds and content-size setters. Reading or changing the filter, search and room-list logic means guessing what each call does. These members should have descriptive names, used the same way on every screen that calls them, with no change in how the lobby looks or behaves.

The lobby component builds its sprites in Initialize, wires four filter toggles that store their value in ConfigManager and set RoomsDirty, slides the search button and filter panel in and out, and in Update resizes gameList while that slide runs. All of this goes through members whose names say nothing. The search button's sprites are reached through cje, its colour is set with cji, and its text through YnAPjJyUTtEP_q4dVUZ4SQ8. The toggles expose hrh for their state, hrj for the change event, and two long names for turning them off and on. The scroll lists take cja for bounds and ciy for content size. A reader can only work out what they mean from how they are used.

Nothing here is broken at runtime. The need is readability: the search-button handler and the search-text handler already have careful comments about the slide offset matching FilterPanelHeight and about the disable call not overwriting the stored value. Those comments are hard to check against calls named M6W6jmPmIjdP6THGu_tcUYM. I want each member to have a name that matches what it does. So the texture loader becomes LoadTexture, the button sprites become Buttons with SetBaseColor and label, TextSprite gets TextBold and TextAlignment, the toggles get IsOn, ValueChanged, Disable and Enable, and the lists get SetBounds and SetContentSize.

I could rename only inside this file with local wrappers or comments, but that leaves every other caller with the old names and splits the vocabulary. The renames belong on the owning types, so every call site changes together. ResultsScreen already shows what that involves: its SkinManager.Load calls become LoadTexture and the toggles' SpriteCollection becomes Items. ComposeScreen switches Canvas.cbd to AddSprite and a one-argument texture call to LoadTexture. The rest of the project needs the same sweep, so I will rebuild and search for any remaining use of each old name.

The main edge case is overloads folding together. The five-argument loader here, the one-argument loader in the compose screen and the old Load in the results screen all end up as LoadTexture. I need to confirm each call still binds to an overload with the same behaviour, and that no argument list becomes ambiguous. The same applies to the event: every handler signature stays delegate(object, bool), so the ValueChanged subscriptions must still match the event's delegate type. Field renames on TextSprite must not collide with an existing property of the same name on AnimatedSprite2. I will check that as well.

I am deliberately leaving other opaque members alone for now: the mode selector's event and its cln call, the search box's members, and the ConfigManager fields such as hdj, hdl, hdg and the long password-filter setting. They belong to types outside this sweep. Renaming them half-way would widen the change without adding clarity here.

Since nothing should change in behaviour, the build is the first check. After that a test should still confirm that flipping each filter toggle writes its ConfigManager value and sets RoomsDirty. Typing into the search box should disable all four toggles and force the mode selector to -1. Clearing it should enable them again and restore ConfigManager.hdh. While the search button's slide runs, the list bounds should follow 52 plus the offset and 228 minus it, with the filter panel alpha at offset over FilterPanelHeight. The content size should stay y plus 50 high at 540 wide.